Room message search breaks once message sequence numbers cross into a new digit count. For example, hits 995, 1001 and 1003 are ordered by their text, so "1001" comes before "995". The wrong hit is then taken as the newest, and searching up or down jumps to the wrong neighbour. Hits should be ordered by numeric value so the newest and nearest hits are correct.

The search result handler sorts the returned hits with OrderBy on the msgSeq string before it fills _searchMessageDic. The up and down navigation orders the dictionary keys as strings too, but it filters them with Convert.ToInt64. Text order and numeric order agree only while every sequence has the same length. At a new digit, the first hit found in each direction can therefore be the wrong one. The existing test uses "610" and "640", both three digits, so it never notices. I convert the sort keys to numbers in all three places rather than padding the strings. The filter already parses with Convert.ToInt64, so numeric sorting matches it. I use Convert.ToUInt64 for the incoming result; sequences are probably never negative.

For the test, I have the stub server return "1001", "995" and "1003", deliberately out of order. The assertions are that SearchMessageDic's keys come out as 995, 1001, 1003 and that SearchMsg is 1003. This pins down the display order and that the newest hit is picked. Navigation across the digit boundary could use a test of its own.